Double-clicking where several furniture pieces overlap should select the topmost one on the PC side, but the handler relies on strict typed deserialization of the whole payload. It should read just the first entry's GUID reliably. Also, the 2D/3D cancel-finish callback should no longer close the loading panel.

Today `_UserHouseDoubleClickProsMessage2D` maps the incoming JSON into a `List<DoubleClickRoomProData>` with LitJson's `JsonMapper` and passes the first element's `RoomProGUID` to `fnSelectDoubleClickFurGUIDToU3D`. Only that one field is needed. Mapping every entry onto a class probably makes the call fragile: LitJson is strict about member and value types, so a payload carrying fields or numbers it cannot map can throw before the first GUID is read. I'd rather parse with Newtonsoft's `JArray.Parse`, which the file already imports, and read `list[0]["RoomProGUID"]` as a string. `JArray.Parse` never returns null, so the null check can go and only the count check stays. With that, nothing in the file uses `List` any more, and the `System.Collections.Generic` using can be dropped.

Some edge cases remain. An empty array selects nothing. A missing `RoomProGUID` yields a null string. Non-array JSON will throw. A test should pin down that a multi-entry array picks the first GUID and that an empty array makes no call.

Separately, `_return2D3DCancleFinsih` will only call `ShowPlanBar()` and will no longer close the loading panel. I still need to confirm where that panel gets closed on this path, if anywhere.